IIS.DomainName returns the sample browser IIS port number instead of the configured domain name, because both read the same InstallInfo entry. The domain name should come from its own DomainName value in the IIS section, so installs do not get a port where a host name belongs.

The DomainName getter in the IIS utility class calls XMLParser().XMLParses(13, tagName), the same index as SDKSampleBrowserIISPortNo. Its comment even says so: "Same entry 13 as SDKSampleBrowserIISPortNo." The section layout comment lists 9 as the Express port, 10 the site name and 11 the port, skips 12, and goes on to 13 and 14. In the InstallInfo.xml layout the DomainName element sits right after IISPortNo, so it is entry 12. I point DomainName at 12 and leave the port getter on 13. I also fix both comments and the summary so nobody reintroduces the sharing. I could look the element up by name, but every other getter indexes positionally, and that larger change is not needed here.

The test should build an InstallInfo.xml with all the preceding IIS children empty, DomainName set to a distinctive value and SampleBrowserIISPortNo set to a port. It then runs from a Utilities/InstallInfoGenerator folder, which is probably where the parser looks, and asserts that DomainName returns the domain and not 8085. The test has to restore the current directory in a finally block.